Many files in the web project have piled up using directives that nothing in them references anymore, such as payroll, CAS operation, API controller and resource namespaces in one controller. These add noise, hide the file's real dependencies and trigger unused-using warnings. The files should keep only the imports they actually need.

This controller file imports several namespaces it does not appear to use. These include Dalnoro.SharedConcepts.ApplicationConcepts, the DalnoroSupportiveObject business objects, Dalnoro.Web.Api.Controllers and its Payroll sub-namespace, the A6PayrollModels, Dalnoro.Web.CASOperation and Dalnoro.Web.Resources. They are probably left over from code that moved or was deleted. They also make the controller look coupled to the API and payroll layers when it probably is not. The same pattern shows up across many other controllers, models and client services, so this is part of a project-wide sweep rather than a one-off.

I am only dropping directives, not changing behaviour. The one real risk is an extension method or attribute that resolves only through one of these namespaces. The compiler catches that, so a clean build of the web project is the check that matters, and there is no new behaviour for a test to cover. Directives that are still used stay, including Dalnoro.SharedConcepts, DalnoroDefinitions, Dalnoro.Web.Models, the Persian date, Json, Stimulsoft and the System.Net.Http ones.